The scripted input for the headless build can tap, type into and slide controls by their names, but many of the controls the built scene provides do nothing when used. The superuser console has no way to execute, message boxes cannot be dismissed, and the settings cannot be opened, closed or switched between pages. The about page has no cache clearing, store purchase, restore or voucher entry. An unsubscribed result goes to an empty placeholder instead of the store, and the two thruster buttons share one spot. The built scene should react to input the way the real scene file does, so scripted runs and tests exercise real behaviour.

Right now MainScene builds the UI hierarchy with helpers like Button, UI, Box and Slider and fills in component fields through Add<T>. It never wires any onClick or onEndEdit listeners. That was fine while the host only stepped time. Now an input script drives the game, and its "tap" verb invokes a Button's onClick while "type" sets an input field's text and fires onEndEdit. With nothing attached, a scripted tap on ButtonOK, UIButtonSettings or anything on the about page is silently a no-op. So the need is to attach the same handlers the scene file attaches, and to attach them right where each control is created.

The superuser panel gets a UIButtonExecute that calls s.Execute. The new test calls Execute directly after choosing a message and typing "TeleportPlayer 20 -5 90". A script would tap the button instead. MessageBox's ButtonOK calls UIMessage.DismissCurrent. On the about page I add UIClearCache bound to AppControl.ClearCache. I also add a buy button per product, named "UIBuy-" plus the product id, which hands that id to FeatureManager.instance.PurchaseProduct. UIRestore calls Purchaser.instance.RestorePurchases, and UIVoucher is a TMP_InputField whose onEndEdit passes the code to FeatureManager.instance.CheckVouchers. The product list is the fixed set the store page offers: subscription.1yr, subscription.superpack.1yr, propwalk, weather and thrusters. I resolve the instances inside the lambdas rather than capturing them at build time, because the singletons probably are not set yet while the scene is being built. Each lambda also needs its own product string, and the foreach variable gives it that.

The result panel currently sends unsubscribed players to a standalone "ResultUnsubscribed" box that nothing else uses. The real behaviour is to land on the store, which lives on the about page. That page only exists after BuildSettings runs, so I can't set GotoIfUnsubscribed inside the Add<UIPanel_Result> initializer. I drop it there and assign it after BuildSettings by finding "Panel_Settings/SettingsAbout" under the panels. If that path or those names change, Find returns null and the .gameObject access throws at build, which at least fails loudly.

For the settings, the open button turns Panel_Settings on and the close button turns it off. Then one tab button per page, for common, boat and about, opens that page through a small PanelButton helper. I expect it to go through UIPanel_Settings.Activate, which the new pause test uses directly, so that switching pages pauses the game the same way. That helper still needs writing, and I need to check that Activate really is the right entry point. The listeners have to be added after Add<UIPanel_Settings> has set OpenButton and CloseButton.

The thruster's Port and Starboard RawImages are both created at the default anchored position, so a touch by coordinates can't tell them apart. I set them to -75 and 75 on x inside the thruster's 300-wide rect, which puts each in its own half.

For tests, I want to pin down these cases. Closing Panel_Settings after activating SettingsBoat brings Time.timeScale from 0 back to 1. AppControl.ClearCache empties the cache folder and logs the "[UICentered] The cache has been cleared." message. The superuser console fires the chosen signal and runs the typed command, so the player ends up facing 90 degrees. A scripted tap on ButtonOK, the settings tabs and a buy button would be worth covering too.